The response callbacks in this communicator decide whether a reply can be parsed by asking the result's inner value whether it is valid, instead of asking the result itself. On failure or cancellation there may be no inner value to ask, so the very check meant to guard the parse can go wrong. Every callback here (white list, scan, connection, pairing, key, address, data length, resolving list and the rest) should ask the result directly. Then a reply without a value goes cleanly to the error-reporting path. It should also match the other communicator files that now use the same result-and-error callback shape.

Each request in this file gets a lambda that takes a BelmeRixCommandIoResult<BelmeRixResponseData, Ttag> and a CyErr. The lambda checks result.Value.IsValueValid. If that passes, it sets offset to zero, calls the matching response type's Create on the payload and hands the parsed data on. Otherwise it reports only the raw result and error. The branch shape is right. The condition is what is off: it reaches into Value before it knows that Value holds anything.

The cause is that validity belongs to the result, not to what the result wraps. When a command fails or is cancelled, the result probably has no usable value, so reading result.Value is the step that can fail, or at least the wrong thing to rely on. The neighbouring files that are moving to the same callback signature all test result.IsValueValid and only then read result.Value.Value.ParamsPayload. That ordering is the contract I want here too: check the result's own flag first, then go inside it.

The fix is to change the condition in every callback to result.IsValueValid and leave everything else as it is. The parse call, the offset reset, the ResponseDataCallback on success and the Callback on the else branch do not change. I considered wrapping the check in a shared helper, since all sixteen lambdas repeat the same if/else. But the other files keep the pattern inline, and a helper would be a larger change than the bug calls for. Null-checking Value before asking it would also be the wrong layer, because the result already tells me directly whether it carries a value. So I am making a one-token change in each place and keeping the structure uniform with the other files.

The else branch is the edge case that matters. It has to run for every result without a valid value, including notification-style requests such as the data-length-changed and enhanced-connection registrations and the scan progress callback, which may fire more than once. Each time, it should pass the result and error through unchanged. The success branch still reads from result.Value, so the first access to the inner value now happens only after the result has said it is valid. Each invocation still starts its own offset at zero, so repeated replies do not share parse state.

Outside this file, the related communicator files are being moved off their older lambda forms. Those include the (data, tag) form that always reported NoError, and the (state, tag, response) form that cast the response directly. They move onto the same result/error form with the same result.IsValueValid guard. A separate channel class renames its response event field, which does not touch this logic. I still need to search the project for any other result.Value.IsValueValid uses I might have missed, so that no callback keeps the old check.

A test should feed a callback a result that is not valid. It should check that the callback reaches the caller with that result and error, that no exception occurs, and that no parsing is attempted. A second case should feed a valid result with a well-formed payload and check that the parsed response arrives through ResponseDataCallback with the parse flag passed along. Running the invalid case across several commands, especially a repeating one like scan, would pin down that every lambda uses the same guard.